Enum parameters backed by anything other than int throw an ArgumentException when they are read. String parameters also report their size in bytes while every other parameter reports bits. Both should work consistently across all the parameter collections, so that enums of any underlying type can be read and size calculations stay correct.

The enum reader takes the byte at the address into an int and passes that int straight to Enum.IsDefined. Enum.IsDefined requires the value to match the enum's underlying type, so a byte- or short-backed enum throws instead of being checked, and the existing comment even says T must be int-backed. I'll convert the raw value with Enum.ToObject(typeof(T), raw) before the IsDefined call, which makes the check type-agnostic. An undefined byte still falls back to default(T), and I'll keep the comment noting that this can't be told apart from a real zero member. The same reader exists in another collection and needs the same fix.

The string parameter factories pass maxLen as bitCount, but maxLen is a length in bytes, so the correct value is maxLen * 8. This factory appears in several places, and every one of them has to change. Tests should read a byte-backed enum with both a defined and an undefined value, and should check that a string parameter of length n reports n*8 bits.